The Obstacle script and its sibling scripts carry small verbose idioms. Examples are a temporary variable just to compare a random roll, an Euler angle of all zeros meaning "no rotation", and redundant `.gameObject` hops and `true == true` loops. They should be tidied so the code reads plainly, with no change in behaviour.

In Obstacle, `randomBool` stores `Random.Range(0, 100)` in a local `r` and then returns `r >= 50`. The local adds nothing, so I return the comparison directly. The bounds stay exactly the same: the integer range 0 to 99 with the `>= 50` threshold, so the odds are unchanged. In the respawn code, after parenting to `OC.rc.points[x]` and zeroing `localPosition`, it sets `localRotation` to `Quaternion.Euler(0, 0, 0)`. That is the identity rotation, and `Quaternion.identity` says so directly without building it from angles. The result is the same, so the alignment with the point it is parented to is unaffected.

The same Euler-zero pattern appears in Gema, GemaCreator and ObstacleCreator, so I change them together. I also drop the redundant `.gameObject` before `GetComponent` in ObstacleCreator and PJColor, and turn `while (true == true)` in MainColor into `while (true)`. None of this should alter gameplay. A quick check is enough: obstacles should still spawn facing along the path, and `randomBool` should still come out about even.